Copy-paste in the desktop editor misbehaves. After a paste, the pasted objects are often not selected, or only some of them are. Pasting the same clipboard a second time pushes the new roots further down the sibling order than the first paste did, instead of placing them right after the existing siblings. Pasting into a scene with no root objects throws an exception. Spawning a group of objects has the same selection problem. Every paste should end with all pasted objects selected, with roots placed directly after the current last sibling, and pasting should work in an empty scene.

Right now `PasteObjects` guesses how many spawn callbacks to expect from the size of the previous paste's `_spawnedObjects`. On a first paste that value is stale or zero. `PasteGroupObjects` runs before `OnGroupSpawnFinish` is subscribed to `ProjectData.ObjectSpawned`, so any spawn reported at once is lost. On top of that, `OnGroupSpawnFinish` unsubscribes on its first callback, so `_spawnedObjectsCount` can never fall to zero when it starts above one. The result is that `EditorController.SelectObjects` runs on a partial list, or never runs. The group spawn method that takes `objects` and `duplicated` has the same ordering problem: it calls `SpawnGroupObjects` before subscribing.

I'll set `_spawnedObjectsCount` to `_spawnParams.Count`, since every pasted object reports once. I'll subscribe before calling `PasteGroupObjects`. In the group spawn method I'll move `SpawnGroupObjects` after the subscription. `OnGroupSpawnFinish` should unsubscribe only once the count reaches zero, just before it selects. I'm keeping a counter and the event subscription rather than reworking spawning to return its results, because spawning may finish later and the rest of the editor already relies on `ObjectSpawned`.

The index bug comes from `rootObjects[i].Index += rootIndex + i + 1`. `_spawnParams` survives between pastes, so each paste adds on top of the index left by the last one. Assigning the value instead of adding to it makes the result depend only on the current siblings. For the root case, `Max` over an empty sequence throws. Selecting the indices and using `DefaultIfEmpty(-1)` before `Max` gives new roots 0 and 1 in an empty scene, while a max index of 4 still gives 5 and 6. The parent branch still calls `Max` directly on `parent.Children`. That deserves a look for a parent with no children.

Tests should cover several cases. Pasting twice should put the roots at max+1, max+2 both times. Pasting into an empty scene should give 0 and 1 without throwing. Pasting several objects should select all of them, including when `ObjectSpawned` fires during the spawn call itself. The handler should also be detached after the last callback, so a later unrelated spawn does not change the selection.